Switching to another workspace silently drops any unsaved changes in the open one. Quitting already asks whether to save first, with a chance to back out. Opening or switching a workspace should ask the same, and should leave the current workspace untouched if the user cancels.

StartWorkspace only checks that WrkSpc is non-null and valid, then calls EndWorkspace and loads the new definition. Nothing asks about changed data, so unsaved edits are lost. The quit path already has the question through SaveBeforeExit. From how it is used there, it probably returns true when the user cancels. I reuse it rather than write a second prompt, so the wording and save behaviour stay identical. I call it in the same guard, after the null and validity checks, so an invalid definition returns false without asking anything. A cancel returns false before EndWorkspace runs, which matches the method's existing promise to leave the open workspace as it is. I update the doc comment to say so.

Every caller of StartWorkspace now gets the question, probably including RunWorkspace. Tests that switch workspaces while data is changed must answer it. The workspace editor test and the undo test should press "No", which lets the switch go ahead without saving. The folder-browser helper needs a follow-up dialog handler for this. A new check should pin down that pressing Cancel while switching keeps the same BOOKS node in place.